When a cross reference analysis line is built from each cash book analysis line, the local variable that wraps the fresh row is called "attainedXRefAnalysisDR". The name suggests the row was fetched from somewhere. In fact it is a brand-new row that the loop creates and fills. Readers of this loop can come away thinking existing data is being looked up or changed. The name should say plainly that the row is new, and the behaviour should stay exactly as it is.

Inside the loop over analysis lines, the code calls NewRow on cashBookCrossReferenceTransactionAnalysisTable. It wraps that row in a CashBookCrossReferenceTransactionAnalysisDR and copies Tax, Account, AccountTransactionType, GeneralLedgerAccount, Company, Branch, Department and Amount from analysisDR. Then it adds the wrapper's Row back to the same table. The wrapper variable is named attainedXRefAnalysisDR. "Attained" reads like the result of a lookup, yet nothing is retrieved here. The DataRow next to it is already called newXrefRow, so the two names give different impressions of the same object.

I am renaming the variable to newXRefAnalysisDR so it matches newXrefRow and says what it is: a freshly created cross reference analysis line. I thought about dropping the wrapper and setting columns on newXrefRow directly. That would change how the fields are set and would lose the typed properties, which is more than a naming cleanup should do. Nothing else about the lines changes. That covers the order of assignments, the comment that amounts are copied as they are so the template repeats the line's exact split, and the Rows.Add call.

The variable is local to the loop body, so no other code can refer to it and no other file needs to change. I still need to check that every use inside the loop is renamed, so the build does not fail on a leftover reference. Behaviour is unchanged, so no new test is needed. Any existing test that builds a cross reference from a cash book transaction should still produce one analysis row per source line with identical field values.